The subject-type screen's tab says "科目类型管理", which differs from its nav-bar link text "科目". Because of that mismatch, a test that clicks each link and looks for a matching tab has to leave this screen out. The tab caption should match the link so the screen is covered like the rest.

Today dlgSubjectType sets its TabText to "科目类型管理", while the nav bar link that opens it reads "科目". The navigation test gathers the LinkLabels under "navBar", drops the ones in its apart list, and then checks each remaining link against a tab with the same text. It only holds up because "科目" sits in that list, next to the modal loan entries and the refresh link, with a comment saying the subject tab text is a hidden string. The count it asserts, 20, reflects that exclusion.

I set the form's TabText to "科目" and leave Text as "科目类型管理", so only the tab caption changes. Renaming the link would be the other way to fix it, but the short tab label matches the nav text. In the test I take "科目" out of apart, cut the comment down to the modal and refresh cases, and raise the expected link count to 21. The loop then opens the subject screen and has to find its tab by the link text. "月度汇总" stays the reference link.